OpenID parameter names such as "client_id", "refresh_token" and "grant_type" are typed as string literals in several places in the mobile services and account extensions. A typo in any one copy would quietly break sign-out or token refresh. Each name should be defined once and shared.

Right now this service builds two form dictionaries by hand. The first holds "client_id" and "refresh_token" and goes through Post. The second holds "refresh_token", "client_id" and "grant_type" set to "refresh_token" and feeds the authenticator used to exchange the refresh token. The Account extensions read "access_token" and "refresh_token" from the account properties using the same literals. Nothing ties these copies together, so a misspelling in one of them would only show up at runtime, as a server rejection or a token that reads as missing.

I'm switching to shared constants in the Shared project, not a private constant in this class, because the extensions and this service both need the same names, and other values like the EVSE-ID pattern, now an inline literal in a view, also move to the Shared constants class. The constant values have to match the old literals exactly, including the grant_type value "refresh_token". A test should pin these constant values and check that the refresh request dictionary still has the same keys and values as before.